When a form with several find tables is exported, the export stops at the first find table that has no relation set up, is not user defined, or maps to a view. Any find tables after it are silently left out. Every qualifying find table should be exported, not just those that come before the first skipped one.

Inside the loop over a form's find tables, the code exits the whole method with `return` in three places. The first is when `findTable` is null. The second is when `findTable.UserDefined != 1`. The third is when the entity map's `IsView` or `IsUDFView` is true. Each of these is only meant to skip that one find table, as the comment about not exporting non-user-defined tables says. Because `return` leaves the method, every later find table is dropped, along with anything the method would do after the loop. Changing each of these to `continue` keeps the skip local to one iteration. That is the smallest correct fix. Restructuring into nested ifs would do the same thing with more churn.

I still need to check whether anything after these points in the loop body sets state that the next iteration relies on. `em` and `fs` look like they are reassigned on each pass, so that is probably fine. A test should export a form where a non-user-defined or view-backed find table comes before a user-defined one, and confirm the later table and its objects appear in the output.